In PlayerStatusManager, the code that updates sword and shield tiers stores a Building instance in variables and a parameter named `buildingType`. That name suggests a type or enum value, not a specific building object, so readers misread what is being compared and dereferenced. Rename these so they describe what they hold. Behaviour must not change.

UpdateSwordType and UpdateShieldType each call WorldManager.Instance.getBuildingByResource, for Stone and Wood respectively. They keep the result in a local called `buildingType` and read its `current_level_` to pick an item tier. UpdateSwordAndShield takes a `Building` parameter, also named `buildingType`. It compares that parameter against the Wood building and then against the Stone building to decide which updater to run. In all three places the value is a concrete Building instance, and the equality check is really a check against a specific building object, not against a category. The "Type" suffix misleads, because the class also deals with sword and shield types, and it makes the comparison look like a kind check.

I'll rename all three to `building`. The parameter is private to the method, and C# callers pass it by position, so call sites probably need nothing, though a quick search for any named-argument use of `buildingType` is worthwhile. I'm leaving the level thresholds, the comparisons and the calls to UpdateShieldBar untouched. No new test is needed. Existing behaviour for Wood, Stone and other buildings should stay identical, and compiling cleanly is the main check.